Starting the program checks for its database. If the program's data file already exists, that check must leave it untouched. It should copy the bundled empty database only when no file is there. Saved settings must survive a restart, and nothing guards this today.

`baseAdap().testDatabese()` runs when the program starts. It probably looks for audiomatris2v6.db under the public documents AudioMatris folder and copies the bundled file there when it is missing. If that check ever copied unconditionally, every restart would silently wipe the user's stored values. I want a data-layer test that pins both sides of the condition. I'm not changing the method itself. It seems odd that the tests need both the `adapter` and `adaptor` namespaces, but `baseAdap` needs the former.

The test starts from `TestDb.Fresh()` and saves a volume row (input 1, value "-5"). It then runs the check and expects the row to read back unchanged. Next it deletes the target file and runs the check again. The recreated file should match the bundled file byte for byte, and `volumeAdap().getAllData()` should return nothing. That pins the copy to the bundled, empty database. The empty-table assertion assumes the bundled file holds no volume rows. That still needs a look.